Two problems with agendas. First, when a school's invoicing system uses its own document codes (one school calls invoices FAC and invoice-receipts FAR), its invoices cannot be brought into an agenda. They are rejected with "Só é possivel inserir registos do Tipo Fatura e Fatura recibo" even though they are invoices. Second, when a plan is applied to a student whose only guardian takes no share, the student can lose the plan's lines. The wanted outcome is that those invoices are accepted like any FA or FR. Plan lines that no guardian takes should stay on the agenda under guardian 0.

In `CriaLinhasDocumento` the check builds a list with "FA" and "FR" and tests `Doc.TipoDoc` against it directly. `Doc.TipoDoc` is the code the external invoicing system uses. For the school whose codes are FAC and FAR, every invoice fails this check and throws before any lookup. The list is meant to be in our own codes, so I translate the incoming code with `TipoDocumentosHelper.GetNossoTipoDoc(Doc.TipoDoc, CnnIdent)` before comparing. The other option, adding FAC and FAR to the list, would tie this method to one school. Translating keeps one list and works for any mapping. Related code needs the same care. The lookup of documents already in agendas should compare on the external code. Settlement documents should store our code next to the external one.

In `AplicarPlano`, `CriarLinhasResponsaveis` runs only when `LstRespAluno` has entries. Inside it, a plan line is probably added to the result only when some guardian line is made from it. So a guardian with a share of 0 probably leaves that line out entirely. I want a plan line that produces no guardian line to be kept as it is, with its guardian left at 0. That happens in the loop that already tracks `haLinhaNova`. Once that holds, the method can run every time, and a student with no guardians falls out of the same rule. I still need to check that it copes with a null or empty `LstRespAluno`. The sort by plan, product and guardian stays as it is.

Tests should cover both cases. For a student whose only guardian takes no share, the lines should all have `IdResponsavel` 0 and add up to the plan total. For the school using FAC, FAR and REC, its invoices should show as missing from the agenda and then go in through `CriaLinhasDocumento` without throwing.